The notification settings panel still uses the old mode and log-category names. It skips building itself in UserGeneral mode, which no longer matches the product's modes, and it logs file errors under IO. It should skip in Proxy mode and log file errors under the Config category, like the other panels.

Today the UserControlNotification constructor returns before InitializeComponent when CommonUtil.GetMode() is Mode.UserGeneral. Its file-IO catch logs through ApplicationLog.ApplicationLogger.Error with LogCategory.IO. The sibling panels and forms are moving to the new set of names: Proxy instead of FtpUpload, BelriRo instead of User, Refresh and Config instead of USER and IO. So these references probably no longer resolve, and the panel would not stay empty in the mode where it is meant to. UserControlDeviceLog already returns early in Proxy mode, so I give this panel the same guard. I also update the comment, which warns that every control field stays null in that mode and that no other member may be called.

For the log call I write the fully qualified Utils.APPLib.ApplicationLog path, the same form the refresh form uses. That way the short ApplicationLog name does not depend on which usings this file has. I use LogCategory.Config, the category the main window uses for settings-file problems. The catch still swallows the exception, and its comment should keep saying so. The next step is to check every other member that might run in Proxy mode, because all control fields are null there. A test should build the panel in Proxy mode and check that it has no children, then build it in BelriRo mode and check that it is built normally.